The cadastral register export takes owner names, addresses, ID-card issuing places, licence and decision numbers, origin and restriction notes, and the dossier number, and writes them into reports and back into the database. The source data is stored in the old TCVN3 Vietnamese encoding. The export runs it through a legacy routine whose output does not line up with the Unicode labels and literals around it. The result is mixed-encoding, garbled text, and issuing-place checks that never match. Every such field should come out as proper Unicode, consistent with the other forms being moved to Unicode at the same time.

Right now every free-text field this export reads, whether from the owner rows or from txtSoHoSo, goes through noteFormatter.LocDau0 before it is used, except for Dia_DanhO, which the "X©m canh" test reads raw. The name is unclear to me, and I would rather not guess at its internals. What matters is how its result is used. It gets concatenated with Unicode literals such as " Giấy phép đăng ký kinh doanh số: ", ", tại Công an tỉnh " and " cấp ngày: ". It gets compared, after ToUpper, against Unicode city names like "HÀ NỘI" and "TP.HỒ CHÍ MINH". It also gets written into the INSERT as Dia_Danh, HanCheQSDD and the dossier number. The raw data is clearly TCVN3: the code still tests Dia_DanhO against "X©m canh", which is a TCVN3 byte form. So LocDau0 probably does not produce real Unicode. That would leave the output in mixed encodings, and it would explain why a Hà Nội issuing place never matches the city list and wrongly picks up the provincial police prefix.

The other forms are already moving from formatter.Create_TCVN3_String to formatter.ConvertToUnicode on the same kinds of fields: owner names, spouse name, addresses, Cap_Tai, and licence numbers. The consistent fix here is to use ConvertToUnicode at every point where LocDau0 is used now. A local helper, or conversion at the database layer, would also work. But the per-field call sites already exist and map one to one, and matching the sibling forms keeps all report paths behaving the same way. I also don't want to change what reaches the raw-value checks. The dd comparison against "X©m canh" runs on the unconverted Dia_DanhO, so it has to keep seeing TCVN3. I leave that test alone.

Order matters in a few places, and converting first should keep it right. The Replace(" ái", " Ái") on addresses and sDiaDanh runs on the converted string. ToCommaDecimals runs on the converted NguonGoc and on sHanChe. Replace("'", "''") for the SQL literals runs after conversion, so any apostrophe that comes out of the conversion is still escaped. The LoadSourceCodes suffixes are appended after conversion and are not converted themselves. I should check that they are already Unicode. If they are still TCVN3, they need the same treatment.

On edge cases, some converted fields are mostly digits or dates: SoPhatHanhGCN, SoGCN, NgayCapDKKD, NGAY_QD, SoPhatHanhCu. ConvertToUnicode must pass ASCII through unchanged, and empty strings must stay empty. Several branches depend on checks like HoVaTen2.Trim() != "" and SoPhatHanhGCN == "". I also need to confirm how ConvertToUnicode behaves on text that is already Unicode, such as a dossier number typed into txtSoHoSo. If it isn't idempotent, accented input could be mangled twice. That needs a look before I rely on it.

Beyond this file, ConvertToUnicode has to exist on whatever type noteFormatter is. The sibling form's formatter suggests it does, but I should confirm they are the same class. I should also search the rest of the project for remaining LocDau0 and Create_TCVN3_String calls that feed the same reports or tables, so one path doesn't keep writing TCVN3 while the others write Unicode. Rows written earlier may already hold LocDau0 output, and any readers of those columns may need to handle both forms.

A test should feed a row with TCVN3 owner name, address, Cap_Tai, GiayPhepDKKD and HanCheQSDD. It should assert that the resulting strings are correct Unicode. It should check that a Cap_Tai of Hà Nội matches the city list and so does not get the ", tại Công an tỉnh " prefix. It should confirm that the generated INSERT contains Unicode Dia_Danh and HanCheQSDD with apostrophes doubled, and that numeric and date fields come through unchanged.